In the payee save test, the check that exactly one tblPayees row exists for SSN 581234567 gives a weak failure. It only reports that a boolean was false, padded with the form's messages. The failure should instead show the expected count and the count actually found, so a broken save is easy to diagnose.

Right now the test fills the form with "581234567", clicks btnSave, and then calls Assert.True on the comparison 1L = CLng(count). The custom message is String.Join(" / ", f.Messages). When the count is wrong, xUnit only knows the condition was false. The output leaves out the number that came back (zero rows, or duplicates), and that number is the most useful clue. The joined messages may help a little, but they can be empty or noisy.

I'm switching to Assert.Equal(1L, CLng(...)) so xUnit prints the expected and actual values itself. That matches the Assert.Equal calls just below for Paid12 and the other totals. Assert.Equal has no free-form message overload like Assert.True does, so the f.Messages detail goes away. The actual count is the better signal here. The query, the cast to Long and the rest of the test stay as they are. The test still pins down that saving creates exactly one payee row.